MarkingOrderService spells out the full namespace path of the Chestny Znak orders interface in its field and constructor. That makes the signatures noisy and harder to read. They should use the short type name, as the rest of the codebase does, with no change in behaviour.

MarkingOrderService holds an ICzOrders dependency, and today both the private field _cz and the constructor parameter are typed with the fully qualified BoxFlow.Core.ChestnyZnak.ICzOrders. The code works, but the long name clutters the constructor signature. It also suggests the namespace was never imported. The same cleanup is happening elsewhere: SizeComparer is dropping System.Globalization prefixes in favour of plain NumberStyles and CultureInfo.

I plan to shorten both references to ICzOrders. The alternative is a using alias, but an alias adds a name for readers to learn, while a plain using directive or an existing import gives the short name directly. I still need to check that the namespace is in scope, whether through a using directive in this file or a global using somewhere. If it is not, I add the directive. I also need to confirm that no other ICzOrders type is visible here, because that would make the short name ambiguous. Nothing changes at runtime and DI registration stays the same, so a successful build plus the existing service tests is enough verification.